Several view models in LMAppUcPlayerSetting store a value in a local variable only to use it once on the next line. This adds noise without adding meaning. The one-use locals should be folded into their single use, keeping behaviour exactly as it is.

In the player view model, the add path puts the result of NewPlayerInfo.CopyData(Container) into addValue and then passes it to PlayerInfos.Add. The delete path computes exist from BlockInfoMethod.GetBlockInfo().Any(x => x.TeamID == SelectedItem.PlayerID) and then tests it in an if. Neither local is read again, and the comments above them already say why each step is there. The team, team-member and block view models have the same pattern, so I am tidying them together for consistency.

Inlining keeps the order of evaluation and the number of calls the same. The copy is still built before it goes into the grid, so the comment about the grid getting a copy stays true. GetBlockInfo is still called once before the E005 message and the early return. I am not renaming anything or adding helpers. Existing tests for adding a player and for blocked deletion after the game starts should pass unchanged. A useful check is that the added row is a different instance from NewPlayerInfo.